The WorkManagement components do not build. Classes such as LogTypeBase, LogType and ToolBase implement or refer to interfaces that are never declared. Several files also import namespaces that do not exist. The project needs to compile cleanly while keeping the generated class shapes and their callers unchanged.

LogTypeBase's documentation points callers at ILogType, and the concrete LogType and its collection build on the base contract. Nothing in this file declares that base contract, so references to it cannot resolve. The file also imports Welririx.Core.WindowsDesignerV2, which probably does not exist in this project. Its siblings have the same two faults: ToolBase, ProblemBase and AuthorizationBase implement missing interfaces, and they import namespaces like Textual or Scripting.

The least invasive fix is to declare ILogTypeBase here, right beside the class it describes, as an empty interface extending Welririx.Core.Business.IComponentCode. ILogType can then extend it in LogType's file. I would rather not rewrite class declarations to drop the interfaces, because callers probably type against them. I also drop the stray using. The test that matters is a clean build, with LogType still assignable to ILogType and to IComponentCode.